The calibration tests cover only OziExplorer files written to disk and read back by OziMaps. CompeGPS map calibration files are also imported, but nothing tests them. That matters most when a file gives its calibration points in projected metres rather than degrees. If the projection read from such a file, such as UTM zone 32N, is misread, imported maps land in the wrong place and nothing catches it. I want a test that writes a small CompeGPS file with projected points and checks that they unproject to the same place the zone's own UTM conversion gives.

Today the test class writes an OziExplorer calibration to a temp file, reads it with OziMaps and checks the point, bounds and image size. CompeGpsMaps reads a different format. Its header carries "Projection=0,UTM,32,N," and "Coordinates=2", meaning the calibration points are in the projection's metres. From these it exposes CompeProjectionName, CompeProjCenterLon, CompeProjCenterLat, CompeProjScaleX and the false easting and northing. The import builds a projType from those values and unprojects each point. If any of the parsed values is wrong, for example the zone's central meridian, the point moves by degrees, and no test currently notices.

I will add a test in the same style as the Ozi one. It writes a minimal CompeGPS file to a temp path: the header block, a Map block with the bitmap name and its 400 by 300 size, and one calibration point P0 at pixel 0,0 with easting 640000.5 and northing 5000000. I delete the file in Finally. I read it with CompeGpsMaps and build the projection with NewProj from the parsed parameters, as the map import does. Then I take CompeGrefPntCollection(0) and run CartMeters(coordX, coordY).ProjectionInverse on WGS84.

For the expected value I do not hard-code latitude and longitude. I take them from GeoCoordUTM(32, "N", 640000.5, 5000000).ToGeoCoordRad on the same datum. That conversion is independent of the CompeGPS parsing, so it checks the projection parameters rather than my arithmetic. The point sits about 10.78°E, well east of the 9°E central meridian. That makes a wrong centre longitude or a missing false easting show up clearly. The fractional easting also checks that the decimal coordinate is parsed exactly. I compare in degrees to 7 places.

The Ozi test itself stays as it is; only the class summary changes to name both formats and both readers. The OziTests class name stays. The file holds no datum shift, so the WGS 84 header should map to SetDatumDefault. That probably needs a look if the reader treats datum names differently.